On high-density screens the audio grid views are not fully painted. The background covers only part of the canvas, and the strips behind the frequency labels above and below the plot stop short of the full width and the plot's top edge. Stale pixels can show through. The drawing should fill the whole canvas at any screen density.

The surface handler paints the background with `Width` and `Height`, which are in device-independent units. The SkiaSharp canvas, however, is sized in pixels, as `e.Info` reports. At a density above 1 the background rectangle therefore covers only the upper-left part of the surface. `PaintFcGrid` has the same mismatch. It clears the top label strip using `Width` and `MarginGrid.Top - SConst.Density`, and the bottom strip using `Width` and `MarginGrid.Bottom`. `RectDraw` is already in pixels, which its `Bottom + SConst.Density` offset suggests, so the strips do not line up with the plot. The other views are moving to `e.Info` and pixel coordinates in the same way.

I could scale the whole canvas by the density, but most geometry here (`RectDraw`, the point buffers) is probably already in pixels, so that would double-scale it. Instead I fill the background with `e.Info.Width`/`e.Info.Height`. I multiply `Width` and `MarginGrid.Bottom` by `SConst.Density`. I end the top strip at `RectDraw.Top - SConst.Density` rather than at the margin. The `Width < 50 || Height < 50` guard stays in device-independent units. At density 1 the result should match today's. A test at density 2 should check that the background spans `e.Info` and that both strips cover the full pixel width, meeting the plot edges.